Across the codebase, locals and parameters carry meaningless names such as list, list2, value, flag, num and _datas. This makes intent hard to follow when reading or reviewing. Give them names that say what they hold, with no change in behaviour.

In getCurrentBuffObjects, the parameter is called list and the filtered result is called _datas. Neither name says what it holds. The method takes buff keys, uses FindAll over buffDatas to keep entries whose key is in that list, and wraps each match in a BuffObject. So I'll name the parameter keys and the intermediate matchedDatas. Because FindAll walks buffDatas, the existing doc comment stays accurate: results follow config order, and unknown keys are dropped. I'm not touching the logic, for example switching to a HashSet lookup, because this is a pure rename pass.

Renaming a parameter could break C# callers that pass it as a named argument (list:). I need to search for those before finishing. The same renaming goes through the other files, including AreaData, ItemDataHandler.ChangeItems, and the gift pack and reward windows. No new tests are needed. The existing behaviour, config order and dropping of missing keys, should just still hold.